The test helpers in this test class have cryptic names that make the assertions hard to read. The helper that measures the sword's x offset from its rest pose is just called `Sword`, so the assertions read as if they compare a number with a sword rather than with an offset. The helper that writes a length-prefixed ASCII string into the fake animation file is called `Str`. The temp directory prefix used by the OBJ loader tests, "t2obj", is also unclear. I want these renamed so that each name says what it does or holds. Test behaviour must stay exactly the same.

The test class has a small set of private static helpers. `Sword(MeshFilter)` returns `sword.sharedMesh.bounds.min.x + 0.46f`. The comment above it says this is the sword's x offset from its rest pose, where the rest pose is OBJ x 0.46, mirrored. `Str(BinaryWriter, string)` writes the text length as an int and then the ASCII bytes. The fake-animation builder uses it for the part names "body" and "skin" and for each clip name. `LoadObj` creates a temp subdirectory with the prefix "t2obj", writes m.obj and, when one is given, m.mtl into it, and loads the model.

None of this is broken. The problem is readability. In the animation test the assertions read `Assert.Equal(-0.032f, Sword(sword), 3)`, and the name hides that the value is a position delta. You have to go back to the helper's comment to see why 0 means "at rest" and negative values mean the sword has moved. `Str` is vague in a file that also writes raw byte headers, so it isn't clear whether it writes a length prefix. The "t2obj" prefix is not clear either.

I'll rename `Sword` to `SwordOffset`, because the return value is an offset. `SwordOf` already exists and returns the sword's `MeshFilter`. Keeping that name for the lookup and giving the measurement a different name reads well: `SwordOffset(SwordOf(runners[1]))`. I'll rename `Str` to `WriteString`, which matches the `BinaryWriter` vocabulary. One option is an extension method on `BinaryWriter`, but that would need a static class outside this test class, and it is more than the need calls for. Another option is to put the rest-pose constant into a named field. The comment already explains 0.46, though, and this change is only about names, so I'll leave the formula alone. The temp prefix becomes "objtest". Only a later directory listing would ever show it, so changing it cannot affect behaviour.

Everything that uses these names has to change together. Every `Sword(...)` call is in the animation test and the clone attack-slash test, and every `Str(...)` call is in the fake file writer. Both helpers are private, so nothing outside this class can reference them and no other file needs to change. I still need to search the whole class for any remaining `Sword(` calls so the build doesn't break. I also need to keep the new names from colliding with existing identifiers. The local variable `sword` differs in case from `SwordOffset`, so there is no clash.

The written format has to stay byte-for-byte the same. The header and version fault switches, the count field and the string encoding all stay as they are, so files built with the renamed helper parse exactly as before. The expected values stay the same too: 0, -0.032, -0.16, -0.5 and -0.2 at three decimal places. The frame timing in the comments is unchanged.

No new test is needed, since this is a pure rename. The check is that the existing tests still compile and produce the same results. The sword offsets should still show the walk, run and attack pacing. A stun should still freeze the offset. The clone's sword should move on its own while the original stays at rest. The loader fault cases should still reject the "header", "version" and "count" variants as before.